The in-game pitcher look manager still refers to the equipment slots by their old short names (head gear, uniform top, glove, uniform bottom, shoes, face gear). The equipment kinds now carry new, prefixed names, and the new shop screen and its tests are written against those. Until the look manager follows suit, the project does not build, and the pitcher's saved gear cannot be loaded in play. The six slots should keep the same meaning, order and saved data; only the way this class names them should match the rest of the code.

On start, the look manager reads the six saved item names from the "kEquipedName" string array. For each slot it asks the equipment script for that slot's `EquipmentInfo` by an `EQUIPMENT` value and the saved name. It then hands `m_iIndex` to the matching `customizingPitcher...` call: head, upper body, glove, lower body, shoes and face gear. Every lookup names an `EQUIPMENT` member by its short form: `HEAD_GEAR`, `UNIFORM_TOP`, `GLOVE`, `UNIFORM_BOTTOM`, `SHOES`, `FACE_GEAR`.

The enum's members are taking prefixed names. The new shop scroll view and the tests already compare against `EQUIPMENT.EQUIPMENT_TOP`. Once the enum is renamed, these six references stop compiling. So the fix is to point each lookup at its renamed counterpart: `EQUIPMENT_HEAD_GEAR`, `EQUIPMENT_TOP`, `EQUIPMENT_GLOVE`, `EQUIPMENT_BOTTOM`, `EQUIPMENT_SHOES` and `EQUIPMENT_FACE_GEAR`. I could keep the old names alive as aliases in the enum. That would mean two names for every slot, and the shop code casts raw ints to `EQUIPMENT` in loops, so a single clean set of names is easier to keep straight. A plain rename at each call site is the smallest change that keeps behaviour identical.

The mapping has to stay exactly as it is. The glove lookup reads `equipIndexArr[3]` and the lower-body lookup reads `equipIndexArr[2]`, even though the glove call comes first. I keep those array indices and the call order as they are and change only the enum names. The shop's `showStatus` and `topTabBtnProcess` treat the enum's integer value as both the tab position and the index into the saved name array. So the enum's ordinal order probably has to be head, top, bottom, glove, shoes, face to agree with these indices. I still need to check the enum definition and confirm that the rename did not reorder members. If it did, the lookups here would silently pick the wrong slot's list. I am also leaving the head and face-gear calls passing `m_iIndex` for both arguments; that is outside this rename.

Other places need the same treatment. Probably the shop's own look manager and any equipment-script code that builds `equipInfoArr` still use the old names. A project-wide search for the six old identifiers should turn up every remaining reference.

A test should start a game with known saved gear and check two things. First, each body part of the pitcher gets the mesh for the item saved in its own slot. Second, glove and bottom in particular are not swapped. The shop tests already cover the tab-to-enum mapping, and a play-scene check like this would pin down this class's side of it.